The pedestrian script uses an obsolete way to reach its Animation component: it calls GetComponent<Animation>() and then reads .animation from the result. Newer Unity versions reject or warn about this. Looping should be set directly on the component. While touching the movement code, drop the pointless multiply-by-one factors.

In Start, PedestrianScript calls GetComponent<Animation>() and then goes through the .animation shortcut to set wrapMode to WrapMode.Loop. That shortcut is deprecated. It is also redundant here, because GetComponent already returns the Animation component. The fix is to set wrapMode on the object GetComponent returns. I could cache the component in a field instead, but Start only uses it once, so the direct call is enough. If a pedestrian has no Animation component, this still throws just as before, so that behaviour does not change.

In Update, move is computed as 1 * -Speed * Time.deltaTime and turn ends with a trailing * 1. Both factors are no-ops, so I remove them and the values stay identical. Any test should check that the animation loops and that movement and turning per frame match what they were before this cleanup.